Two drawing problems need fixing. Sprites drawn with horizontal flip do not come out as a clean mirror of the unflipped sprite, and may even come out with reversed face winding. Separately, short arcs (fewer than 16 segments) always ignore the pinch setting, even when no pinch is requested, so their ends render differently from longer arcs. Both should render consistently with their unflipped or longer counterparts.

In the h_flip branch of the sprite quad builder, the corner positions are written to vertices v+3 down to v+0, so the quad's position order is reversed. The UVs in the same branch are already mirrored: left_top's x goes into v+2 and v+3. Mirroring both positions and UVs probably cancels the visual flip or reverses the triangle winding, which a culling setup could discard. I'll keep each position expression as it is but write them to v+0 through v+1, v+2, v+3 in order, so the geometry keeps its normal winding and only the swapped UVs do the flipping. I won't touch the UV writes, because they already express the flip. The unflipped branch should still be checked to confirm it uses this same v+0..v+3 order.

In the arc routine, any arc with segments < 16 forces pch to 0.0f, whatever pinch is. The short-arc special case only makes sense when a positive pinch is actually asked for. So I'll require both segments < 16 and pinch > 0.0f before zeroing pch; otherwise pch is 1.0f, as it is for longer arcs. Tests should draw a flipped sprite and check its vertex order and UVs against the unflipped one, and draw short arcs with pinch 0 and pinch > 0 to check the value of pch.